The patrol manager's two Excel exports, the feedback detail report (反馈明细.xls) and the rectification report (整改报表.xls), still build their output folder and file path from MapgisCity.Environment.EnvironmentTool.OutFilesUploadPath. The other patrol modules now resolve the upload and download folders through Peldavia.MapGISCitySvr.Lawer.Base.EnvironmentTool. These two exports should follow the same setting, so the PATROLTASKPREPORT files go where the rest of the server's exported files go. Otherwise the reports can be written somewhere else, or may fail to resolve.

Both export handlers end the same way. They make a relative folder "PATROLTASKPREPORT\" plus a new GUID and a trailing backslash. They create that folder under MapgisCity.Environment.EnvironmentTool.OutFilesUploadPath if it is missing, then append the report's file name. Finally they open a FileStream with FileMode.Create on the combined path, write the NPOI workbook and close the stream. The only thing tying them to the old environment class is that upload-path property, read three times in each handler.

The other patrol code is moving to Peldavia.MapGISCitySvr.Lawer.Base.EnvironmentTool: the old-patrol picture download, the ELNOTO import log and the plan import upload all switch to it. These exports should use the same source. I'll write the fully qualified name instead of changing the using. One sibling file keeps "using MapgisCity.Environment" for other types such as InsertRnt, and a bare EnvironmentTool could become ambiguous or quietly bind to the old class. I'm not sure whether this file imports both namespaces, so qualifying each use is the safer choice. It also makes it plain which class supplies the path.

Nothing else in these handlers changes. The GUID folder, the file names, FileMode.Create and the returned relative tempfile all stay as they are. One thing still needs a look: the callers that turn tempfile into a download URL must expect the new base folder, and the upload path still needs its trailing separator. A test should run each export and check that the .xls file exists under the new OutFilesUploadPath at PATROLTASKPREPORT\<guid>\ with the expected name.